The BarChart control accepts its properties but does nothing with them. Setting Value, XLabels, BarColors, XAxis, YAxis or AutoScale is silently dropped, and the control paints an empty frame with no bars, no category labels and no Y scaling, not even sample bars in the designer. BarChart should work the way the XY graph does. Each column of Value should draw as one bar in its own slot, labelled from XLabels or else from its X value, filled in a cycling colour. With AutoScale on, the Y axis should fit the data and always include zero.

Right now every setter on BarChart has an empty body. Value, XLabels, YAxis, XAxis, BarColors and AutoScale all throw their argument away. DrawPlots, ApplyAutoScaling, GenerateDesignTimeData and ConfigureXAxis are empty too. Dispose and RunBlock are overridden with empty bodies, so they also cut off whatever BaseGraph does in them. The class keeps no state at all, so there is nothing to draw even where the base class calls in.

BaseGraph already gives me what I need: the protected m_XAxis and m_YAxis, Own for taking ownership of a part so its changes repaint the chart, ScaleAxis, the autoScale field and DefaultColors. So I'll store the data in fields: a double[,] for Value (row 0 holds X, row 1 holds Y), the label strings, and the colour array, which defaults to DefaultColors. The constructor creates a bottom X axis and a left Y axis through the properties, the same way XYGraph does. The axis setters store the axis and call Own, and the XAxis setter also rebuilds the axis layout. Dispose and RunBlock just pass through to base. AutoScale needs the new modifier because the base class has a property of that name, and its setter forwards to base.AutoScale.

A bar chart is categorical, so I won't autoscale the X axis from the X values the way XYGraph does. ConfigureXAxis gives each bar a unit slot. The axis runs from 0 to n, with one major tick per slot and no minor ticks. A custom TickLabel at i + 0.5 uses XLabels[i] when it exists and otherwise the X value's ToString. If XLabels is missing or shorter than the data, the bars are still labelled. The maximum is Math.Max(1, n) so an empty chart keeps a non-degenerate axis. The Value, XLabels and XAxis setters all call ConfigureXAxis, since any of them changes the layout.

DrawPlots fills each bar from i + 0.15 to i + 0.85 of its slot. It runs between the Y-axis pixel for zero and the pixel for the value, using min and abs so negative values hang down from zero. Colours cycle with i modulo the array length. For the design-time case with no data, GenerateDesignTimeData assigns a small sample array through Value, so it goes through the same configuration path as real data.

For ApplyAutoScaling, I start min and max at 0 rather than at double.MaxValue and double.MinValue as XYGraph does. That way the fitted Y range always includes zero, and bars don't start at an arbitrary baseline. It only acts when autoScale is Auto. With no data the range collapses to 0..0, so I still need to check how Axis copes with equal minimum and maximum. Field initialisers create the empty 2×0 array before the constructor runs, so ConfigureXAxis is safe when the constructor's XAxis assignment triggers it.

Tests should check several things. After setting Value with n columns, the X axis should span 0 to n with n major ticks. Labels should come from XLabels and fall back to the X values when XLabels is short or null. With AutoScale on, all-positive data should produce a Y minimum of 0 and all-negative data a Y maximum of 0. Setting AutoScale off should leave the Y axis untouched. Bar colours should repeat past the end of BarColors. Changing XAxis after data is set should reapply the category layout to the new axis.